In the elevator block's console UI builder, the table segment that holds the resting elevator setting is stored in a local variable called `obj`. The name says nothing about what the variable is, so the builder is harder to read than it should be, especially alongside the long interpreter expression attached to it. Please give the local a name that says it is the table for the elevator setting. Nothing visible should change: the header, tooltips, the -1 to 1 range, the 0.05 step, the bar drawn from the middle, and all localisation keys stay exactly as they are.

Inside the delegate passed to `responderUi.AddExtraBuilder`, the code creates a header on `window.AllScreens[0]` and then a 1×1 table segment with `CreateTableSegment(1, 1)`. It holds that segment in a local named `obj`, turns off `SqueezeTable`, and attaches a `SubjectiveFloatClampedWithBarFromMiddle<AdvRespondingModuleVariableGoverner>` interpreter. That interpreter clamps the value from -1 to 1, steps by 0.05, reads and writes `GovernedValue`, and shows the resting and current values through `_locFile`. Everything works. The only problem is that `obj` is a generic placeholder, so a reader has to scan the long interpreter call to learn which segment it is.

I'll rename the local to `settingTable`. That ties it to the "Elevator setting" header just above it and to the table it holds. I considered dropping the local entirely and chaining the calls, but `SqueezeTable` is a property set before `AddInterpretter` is called, so chaining doesn't fit well. A named local is the clearest option. Keeping the explicit `ScreenSegmentTable` type instead of `var` also keeps the style consistent with the rest of the file.

The rename is limited to three places: the declaration, the `SqueezeTable` assignment, and the `AddInterpretter` call. All are inside this one delegate, so nothing outside it refers to the name. I need to check that `settingTable` doesn't shadow another name in scope, such as a field or another local in the enclosing method. A quick look at the rest of the method will settle that. The lambdas use `I` and `f` as parameter names, so they don't clash. I won't touch the interpreter arguments, the localisation keys, the default strings, or the comment about clamping and the bar drawn from the middle. That comment still describes the behaviour correctly.

Since behaviour doesn't change, no new test is needed beyond a compile check. If there is any UI smoke coverage for this block, it should still show one table with the elevator slider. That slider should range from -1 to 1 in 0.05 steps, start from 0 with its bar drawn from the middle, and set `GovernedValue.Us` when moved.